The local variable names in `CheckTimeReward` hide what the values are. `rowTime` holds the stored last-play timestamp, `time1` is the Unix epoch, `dt1` is the last play time converted to a `DateTime`, and `maxCost` is the level's cap on offline seconds, not a cost of any kind. Anyone reading or tuning the offline reward logic has to trace each value back to its source to follow the calculation. Rename these locals so the method reads plainly. How it computes, logs and displays the offline reward must not change.

`CheckTimeReward` reads `lastPlayTime` from the player info data. A value of "0" means no play time has been recorded yet. Otherwise the method builds a 1970-01-01 `DateTime`, checks that `GameExtensions.GetTimeStamp()` returns something non-empty, and parses the stored string with `long.TryParse`. It then adds that many seconds to the epoch and takes the whole-second difference from `DateTime.UtcNow`. That difference is stored in `offlineTime` even when it is too short for a reward. After the early-return check, it reads the level's `offineTime` cap from `TDLevelConfigTable`, multiplies the income speed by the smaller of the cap and the elapsed time, divides by 4, and opens `UIID.OfflinePanel` with the reward and the capped time.

The logic is fine. The names are the problem. `rowTime` suggests a table row rather than a stamp of the last session. `time1` and `dt1` are numbered placeholders. `maxCost` is actively misleading, because the value is a duration in seconds, and the debug line next to it even labels it "Offline Time". I'll rename these to `lastPlayStamp`, `epoch`, `lastPlayUtc` and `maxOfflineTime`. Those names describe what each value is: the raw stored string, the reference point, the parsed instant in UTC, and the upper bound on rewarded seconds.

I'm deliberately leaving everything else as it is. `offTime`, `lastTime` and `backTime` are clear enough in context. The config field `offineTime` is misspelled, but it is probably part of the generated config table type and used beyond this method, so renaming it would spread well past this file. For the same reason I won't touch the silent `TryParse` failure, the `Mathf.Min` used twice, or the log strings. This stays a pure rename with no behaviour change. Every use of each renamed local sits inside this one method, so nothing else needs updating.

Tests should pin down that behaviour is identical. With "0" stored, no panel opens and `offlineTime` is untouched. With a stamp below the early-return threshold, `offlineTime` is still set but no panel opens. Above the threshold, the reward is income × min(cap, elapsed) / 4 using integer `BigInteger` division, as in the comment's example of 100 per second, 600 s away and a 300 s cap giving 7500. The same capped seconds value must reach the panel.